Several payment and ticketing rules are wrong. Any signed-in user can credit their own wallet with a payment reference that belongs to someone else. The sold-out check ignores how many tickets a request asks for, so a multi-ticket order can push an event past its limit. A new event's default ticket limit should be 100, not 500. In the event payment details, a ticket type's purchase count appears to reflect the whole event's sales. Wallet credits should go only to the payer, limits should hold, and per-type counts should be accurate.

Right now the wallet credit endpoint checks that a reference number exists and has been paid. It then credits whichever user is calling. The test for this only ever uses the payer's own token, so nothing stops a second user from redeeming a paid reference. The credit handler must also check that the payment record belongs to the caller. If it does not, it should reject the request with the same "Invalid payment" failure used for an unknown reference, so the response does not reveal that the reference exists. I want the test to try this with a fresh user after the payment is marked paid and before the real owner redeems it. That way it proves the ownership check, not the unpaid check.

The sold-out test currently sets MaxTicketPurchase to 1 and buys single tickets, and that hides the real bug. The buy path probably compares tickets already sold against the maximum without adding the requested ticket count, or it counts purchases rather than tickets. I'll raise the limit to 3 and buy 2. A further request for 2 must then fail with "Tickets sold out", a request for 1 must succeed because it reaches exactly 3, and one more must fail. That pins the bound at sold plus requested must not exceed the maximum, and covers both sides of the edge. The "Invalid ticket count" check for zero and the unknown event or ticket case stay as they are.

The event-details test expects the default maxTicketPurchase to be 100. Wherever the event default is set needs updating, and the events tests asserting the create and update responses need the same value. In that test I'm also adding a second ticket type, "VIP", after a purchase on the regular type. Its purchaseCount in the details response should be 0. Today the count is probably computed across the whole event, and it needs filtering by ticket type.

Because the default is now high, I'll drop the limit to 1 only after the purchase and the VIP check. The request for one more ticket should still fail with "Capacity exceeded". The capacity check there should use the same sold-plus-requested arithmetic as the buy path, so the two endpoints agree on when an event is full.